The marker placement code in VertexControlledMarkerPlacer keeps the smallest of three screen-space distances in a local variable named `mseed`. The name is unclear and makes the closest-vertex selection hard to follow. The variable should have a descriptive name, and behavior must stay exactly the same.

When placing a marker, the code projects the three vertices of the hit triangle to screen space. It measures each one's distance to the mouse position and takes `Mathf.Min` of distanceA, distanceB and distanceC. It then compares that minimum back against each distance in turn. The matching vertex sets `marker.vertexNumber` and a `marker.distance` offset along that vertex's normal, scaled by 0.1. The local holding the minimum is called `mseed`, which says nothing about its role. I'll rename it to `minDistance` everywhere it appears: the assignment and the equality checks. This is the same kind of clarity cleanup as renaming `aalpha` to `alpha` in Tutorial.

Only the name changes, so the logic stays as it is. That includes the exact float equality comparisons, which are fine here because the minimum is one of the three values itself. Ties still go to A, then B, in the same order. No new test is needed beyond confirming that the project compiles and that markers still snap to the nearest vertex.